The drawing code builds with a pile of compiler and analyzer warnings that bury any real problem. The mouse handlers declare locals that are never read, such as tile-size ratios, a parsed angle and a colour, and they are full of casts that do nothing. Examples are int values cast to float before being passed as a gradient angle, a Bitmap cast to Image, integer halves cast back to int, and System.Single spelled out instead of float. The same clutter appears in the other form files. I want these warnings gone with no change to what gets drawn.

The mouse handlers repeat one block for each tool: line, rectangle, rounded rectangle, ellipse, text and polygon, each with an outline and a filled version. Each block builds a LinearGradientBrush with (float)int.Parse(angleLabel.Text) as the angle. That cast is redundant because an int converts implicitly to float, so the same overload is chosen without it. In the colour-select branch, selectPictureBox.Image is assigned (Image)selectBMP, but Bitmap already derives from Image. The rounded-rectangle clamp writes (int)(drawWidth / 2) - 1. drawWidth is passed straight into the int Rectangle constructor, so it must be an int, which makes the division integer already and the cast pointless. The polygon loops declare their vertices as System.Single, which is just float written the long way.

Several locals are never read. In the colour-select branch, w2 and h2 are computed from the picture box size divided by the tile size, but nothing there uses them. The middle-button handler declares Color a = Color.Transparent and never touches it, although its own w2 and h2 are used and stay. The line branch parses int angle = int.Parse(angleLabel.Text) up front, but every gradient inside that branch parses the label again, so the local goes unused.

For the line branch, the code invites another option: keep angle and pass it to the gradient calls instead of parsing again. I am not doing that. It would touch only one of many identical blocks, making that block differ from its siblings, and it turns a warning fix into a refactor. Dropping the dead local and leaving every block in the same shape keeps this pass mechanical and easy to review. Merging the repeated parse and brush setup across all tools would be worth doing later, but not mixed into this.

One edge case needs a check. The unused angle parse in the line branch runs whenever that branch is entered. The later parses only run when overRadioButton is checked. So if angleLabel.Text ever held something that is not an integer, the old code would throw earlier and more often than the new code. Probably the label is only ever set by the app from a numeric control, so this makes no real difference, but I want to confirm how angleLabel gets its text. The other removals have no side effects: the unused locals are plain arithmetic or Color.Transparent, and the casts are identity or widening conversions that give the same float or int values.

The same kinds of clutter exist in the other form files, and they get the same treatment. That covers an unused frame index in the animation code, unused backGroundColor and myColor locals in the rotate handlers, unused Rectangle locals beside the quarter-turn DrawImage calls, and int-to-float casts in TranslateTransform and the free-angle rotation. It also covers an intermediate var tf, a temporary Color in the transparency handler, and int casts around setR + r and the other loop bounds in the colour-range loops. Each one needs the same check that the value was truly unused or the cast truly changed nothing.

There is little to unit test, since this is UI drawing code. What should hold is that the build no longer reports these unused-variable and redundant-cast diagnostics, and that output stays the same. Drawing each shape with the gradient option at a non-zero angle, clamping a rounded rectangle whose corner radius is too large, and drawing a polygon near a tile edge should produce the same pixels as before.